In SpotLightMask.SetHoleMask the local variable that holds the hole position is called `_value`. The name says nothing about what it holds and looks like a shader property. I want it renamed to say it is the hole's position, with no change in behavior.

SetHoleMask gets the spotlight's viewport position from the GameManager's UICamera. It multiplies x by the screen aspect ratio so the hole comes out round. It then writes x and y into the `_HoleX` and `_HoleY` material properties on the tutorial spotlight wall's Image, and sets `_Radius`. The local holding that point is named `_value`. The underscore prefix makes it look like a field or a shader property name next to the `_HoleX` strings, and "value" gives no hint that it is the hole centre in aspect-scaled viewport units.

I will rename it to `holePos` at the declaration, the camera assignment, the aspect scaling, and both SetFloat calls. It is a local, so nothing else in the file or project refers to it and no other file needs to change. The shader property strings, the ratio math, and the 1.5f * 0.1f radius stay as they are. Nothing new needs testing, since behavior is identical. A quick check that the hole still lands over the spotlight target and stays round at a wide resolution is enough.